When a zone's high or low software alarm goes on or off while the Software Alarms window is open, the window does not react. The zone's High Alarm or Low Alarm label stays as it was when the window opened. The label should appear while the alarm is active and disappear when it clears, so operators see the live alarm state.

SetAlarmUIState runs on the UI thread through SafeInvokeUI. Today it fetches the zone's group box with GetAlarmGroupBox, then fetches either the high or the low alarm label depending on isHighAlarm. It stores each result in a local variable and never uses it. So the lookups happen and nothing on screen changes. The only time the labels are correct is when SoftAlarms sets them as the window opens. The fix is to set the Visible property of the chosen label to isActive. That way the label shows while the alarm lasts and hides when it ends. The group box lookup does nothing useful, so I drop it instead of finding a use for it.

One edge case: the summary says a zone outside 1 to 8 gives Nothing from the lookups. Setting Visible on Nothing would throw. It still needs a look whether the surrounding Try/Catch handles that, since the exception would probably be raised inside the invoked delegate. A test should raise and clear both a high and a low alarm for one zone and check that only the matching label's visibility follows isActive.